In the method that works out a relative path from one file to another, the folder of the `relativeTo` file is held in a variable called `sourceDir`. It sits next to `sourcePath`, which is a different file, so readers keep mixing up which side is which. The names should say plainly that this is the base folder the path is resolved against. Behaviour must stay exactly the same.

Right now the method takes `subDir` from `sourcePath` and `sourceDir` from `relativeTo`. If the two differ under a plain string compare, it splits both on '/' and '\\'. It then drops the leading segments that match case-insensitively and appends one "../" for each segment left in the `relativeTo` list. The trouble is the name: `sourceDir` and `sourceDirs` belong to `relativeTo`, not to `sourcePath`, so it reads as if the source file's folder were the one being climbed out of. I am renaming them to `baseDir` and `baseDirs` because `relativeTo` is the base. I am not renaming the other side, since `subDir` already comes from `sourcePath` and is clear enough. The comment about case-sensitive versus case-insensitive comparison stays as it is, and so does the "navigate out to base folder of source" comment.

The logic does not change at all: the same comparisons, the same loop bounds and the same output. That includes the existing quirk where folders that differ only in case still produce a path that climbs out and back in, which I am leaving alone here. Other files are getting similar naming fixes in the same pass. No test needs to change, but it is worth checking that existing relative-path cases, such as same folder, sibling folder and nested folder, still produce identical strings.